Hex-string-to-bytes conversion is written out by hand in more than one decryption routine, once in the DES Decrypt and again in XorCrevasse. I want one shared place for this logic, so the copies cannot drift apart and later fixes only need to be made once.

Right now Decrypt allocates a byte array of text.Length / 2 and fills it by parsing each two-character substring with Convert.ToByte in base 16. XorCrevasse in another class does exactly the same thing on its source string. I'm moving that loop unchanged into an internal static helper on TextEncrypt, because Decrypt already calls into TextEncrypt for MD5EncryptPassword, and having both callers use the helper is natural. Once that's done, this file no longer needs the System using directive, since Convert was its only use here as far as I can tell. It's worth a quick check for any other System types in the file before dropping it.

I'm keeping the behaviour exactly the same. An odd-length input still quietly drops the last character, and a non-hex pair still throws from Convert.ToByte. Tests should round-trip known hex strings through the helper, check that Decrypt and XorCrevasse give the same output as they do today, and cover the odd-length case.